When the result is not exported and the user presses Beenden in the wizard, the "Warnung" question can be asked twice. After the user answers No, the wizard should ask only once, stay open, and keep Beenden enabled.

The finish handler runs the current page's OnFinishPressed and the Finish event. If neither cancels, it sets DialogResult to OK and calls Close(). A page may end the application itself with Application.Exit. That probably raises FormClosing, and the unexported-result warning is shown there. If the user refuses, closing is cancelled, but args.Cancel stays false, so the handler calls Close() again and the question appears a second time. If the user accepts, the dialog may already be disposed before Close() is reached.

I will subscribe a temporary FormClosing handler around the page and Finish calls and record whether closing was refused. I remove it afterwards. Close() is then called only if nothing cancelled, the form is not disposed, and closing was not refused. The existing test needs an assertion that m_Messages holds exactly one "Warnung" after answering No, alongside the check that the wizard stays visible with Beenden enabled.